Three test classes (ProgramTests, BrowserTests, NotesTests) each repeat the same loop in Dispose to close every form a test left open. That cleanup should live in one place. Separately, the summaries of Entering and Cancelling claim they press keys, but they click buttons. The docs should say what actually happens.

Today each test class's Dispose walks Application.OpenForms, casts to Form and calls ToList so the collection doesn't change while disposing, then disposes each window. The three copies are identical, so a fix to the cleanup would have to be made three times. The Ui module already gathers the shared helpers for driving windows, so I'll move the loop into a parameterless Sub there and have each Dispose call it. BrowserTests still disposes its server first, and NotesTests still deletes its file first; only the window part moves. I'm keeping the ToList snapshot, because disposing a form while enumerating OpenForms directly could fail.

While I'm in the module, the summaries for Entering and Cancelling are wrong. Entering sets ActiveControl.Text if text is given, and Cancelling calls PerformClick on the CancelButton. No key is sent. The summaries should say which button gets clicked. No behaviour changes, so the existing tests should pass as they are.